The remoting service still carries a method that looks up one service by ID and returns a ServiceDS. It probably has no callers left and keeps an old lookup path alive that must still be maintained. It should be retired so the service surface only offers the queue-based service queries that are actually in use, and nothing that still needs a service breaks.

Today `GetService(int serviceID)` in the `RService` partial class selects from tblService by `@serviceID` and builds a `ServiceDS`. When no row is found, it returns that object with an empty name and notes and a `ServiceID` of 0. When a row is found, it also fills in `Status`, and it splits `emailList` on ',' and ';' into an array, or sets null when the list is empty. Any failure is rethrown as a plain Exception carrying the declaring type and method name. The doc comment itself admits a quirk: it signals "no service" through a zero ID and not through null.

I plan to delete the method outright and leave `GetServicesByQueue` and the rest of the class as they are. I considered marking it obsolete or leaving it in place, but an unused lookup with its own null and defaulting rules only invites drift. Before removing it, I need to check the whole solution for remaining callers: client proxies, any remoting interface that declares it, and the tests. A leftover reference would surface as a build error. The test helpers are being reworked at the same time, so the check is mainly that the test project still compiles. The tests that rely on queue-based service lookups should keep passing unchanged.